The dialog button flags in the shared framework are being renamed to consistent casing and clearer names: Ok becomes OK, OkCancel becomes OKCancel, InitializeAllEnabled becomes All, and CloseButton becomes Close. The pagination job-resource screens still use the old spelling in every dialog they build: property edit, single and multi copy, export and import. Once the framework rename lands, these screens will not build. They need to use the new member names so the application compiles again. Each dialog should still show exactly the same OK and Cancel buttons as before.

In this class every dialog is built the same way. It constructs a DialogView with DialogViewButtons.Ok combined with DialogViewButtons.Cancel, then sets DialogContent, DataContext and a height that depends on whether the pointing device is touch. That covers the pagination property dialog, reached from two code paths, the single-item and multi-item copy dialogs, and the export and import dialogs. None of them pass any other flag. The only thing that ties this file to the rename is the member name Ok.

The cause is the rename of members in the DialogViewButtons flags enum. The neighbouring resource classes move from Ok to OK, from OkCancel to OKCancel, from InitializeAllEnabled to All, and from CloseButton to Close. The old names probably no longer exist, so every reference to DialogViewButtons.Ok stops compiling. I could keep the old names as obsolete aliases in the framework to spare the callers, but that leaves two spellings for the same button set. I would rather move every caller to the one new name. The edit here is mechanical: Ok becomes OK in each constructor call. Cancel stays as it is, and the surrounding height, content and data-context logic does not change.

I want to keep the result exactly equivalent. This file only ever combines OK with Cancel, so there is no All, Close or OKCancel mapping to think about here, unlike the trapping, inspection-level and user-registmark classes. One point still needs a look in the framework: the renamed members should keep their underlying flag values. If OK changed value, the bitwise OR would build a different button set even though the code reads the same. Some blocks in this file are indented with tabs and others with spaces. I will change only the identifier and leave the whitespace alone, so the edit stays small and easy to review.

Other code needs updating too. The watermark, trapping, inspection-level, import and user-registmark dialogs all get the same treatment, and probably more classes outside this namespace do as well. A project-wide search for DialogViewButtons.Ok, OkCancel, InitializeAllEnabled and CloseButton should find the rest. I also need to check any place that refers to these members by string, such as XAML markup or an Enum.Parse call. The compiler would not catch those, and an old name there would fail only at run time.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test or a manual pass should open each pagination dialog: property edit from both entry paths, copy for one item and for several, export, and import. Each should show OK and Cancel and return the same result as before. The touch and non-touch heights set next to the constructor should also be unchanged, since nothing around them moves.